Wave, envelope and band nodes work when they sit under an element model. They break when they belong to a machine point instead. When the machine points' data is reloaded, these nodes try to refetch their data objects and fail rather than picking up the fresh wave, envelope or band. Nodes under a machine point should survive an unload/load cycle the same way nodes under an element model do, keeping their properties (high frequency, envelope properties, band range). A test should cover this case.

Each of the three node types handles the dispatcher's data-loaded notification in NodeDataLoaded. Today every handler casts m_FStruct.CurrentNodeDispatcher to ElementModelDispatcher and calls GetWave, GetEnvelope or GetBand on the result without checking it. When the current dispatcher is a MachinePointsDispatcher, the cast yields null. The reload then dereferences null instead of refetching the data object. If a lookup really returns null, the node should still dispose itself, as the existing code already does after the fetch.

The fix I want is small. In each handler I also try the cast to MachinePointsDispatcher, and I call the matching getter on whichever cast succeeded. The null-on-missing-object path that leads to Dispose stays untouched. I considered pulling the getters up into a shared interface or base type on the dispatchers. That would touch more code than this fix needs. The explicit two-way branch keeps the change local to the three handlers and mirrors how the nodes already assume a specific dispatcher type. One edge case remains: with a dispatcher of neither type, the handler still hits null. I'm leaving that as it is for now, since these nodes only appear under those two dispatchers.

The test should build a MachinePointsDispatcher and give it a model point that has a wave channel (high frequency 1000) and an envelope channel. It should create a WaveNode, an EnvelopeNode and a BandNode against that point through their NodeFactory methods, with the band absolute at a high range of 500. Then it calls Unload and Load. It should assert that the wave still reports 1000, the envelope properties are non-null, and the band still reports 500. That proves all three reached their data again through the points dispatcher.